Two things go wrong when the tool works with definition files that use richer forms. Drop-down parameters whose items are written as key and text pairs, such as "3=Low", are rejected as out of limits, whether the user enters "3" or "Low". Parameter read requests whose type only begins with "ReadParameter" are skipped entirely. At the same time, requests that start a routine rather than read something the unit can be given back should not be collected. The wanted outcome is that such drop-downs accept either the key or the text, and that the right read requests are gathered.

IsWithinLimits walks a drop-down's items and compares each item's invariant string with the trimmed value. That works for plain items like "Off". For items written as "0=Off", neither "0" nor "Off" matches, so a valid entry fails. I'll split each item on '=' and accept the value if it equals any of the parts. A plain item still works, because splitting "Off" gives just "Off". An item like "1=Road" accepts both "1" and "Road". Only the drop-down branch changes; hex and Min/Max handling stay as they are. The existing test's drop-down becomes "0=Off", "1=Road", "2=Race", and it should show that a key and a text both pass while something like "3" or "Sport" fails.

ParameterRequests currently keeps a request only when its Type equals "ReadParameter" exactly. Definitions probably also use types that extend that prefix, so I'll match on StartsWith with ordinal comparison. I'll also guard against a null Type, which the equality check tolerated but StartsWith would not. Loosening the match risks pulling in requests that start routines. So I'll keep only a request that has a WriteRequest, meaning it can be written back by its request, or one with no Request at all, which presumably means it is read and written by address. Anything with a Request but no WriteRequest is left out.

With this, ParameterRequestType is a prefix rather than a full type, so its summary needs rewording, and so does the summary of ParameterRequests. I should still check the callers of ParameterRequests to confirm that address-based blocks are really handled on write-back. A test could pin down which combinations of Request and WriteRequest are kept.